The black market batch bidding panel treats affordability backwards. A player who has more than enough Cash, Money or NonCash is shown the minimum-bid price in red and flagged as unable to buy. A player who cannot afford the item is shown it in white. The bid input field is also filled with the colour-tagged markup string instead of a plain number, which corrupts the bid the player would submit. The panel can also hit null references when the market item or its item properties are missing. I want the affordability check to be correct, the bid field to hold a clean number, and the panel to tolerate missing data without crashing.

Right now, in each price-type branch (ECostType_Cash, ECostType_Money, ECostType_Cash_Only), bCouldBuy is set to false when ins.m_Price is less than the player's matching balance from MainCharBaseProp. That is the inverse of what it should mean. It marks the item unaffordable exactly when the player has more currency than the price. The result flows into szMinSalePriceText, which is built with a white colour tag when bCouldBuy is true and a red one otherwise. So the colouring is wrong for everyone. The fix is to flip each comparison so bCouldBuy goes false only when the price is greater than the balance. With that, a price exactly equal to the balance counts as affordable, which I think is correct.

The second problem is that m_BlackMarketAddPriceUIInput.value receives szMinSalePriceText. That is a "[hex]number" markup string. A comment just below says the stored bid is refreshed so it matches the field. If the field holds markup, any later parse of it will probably fail or yield garbage. The input should receive m_iMinSalePrice.ToString() directly. I'll keep building szMinSalePriceText, since it is presumably meant for display, and update the comment so it's clear the field gets the plain number. I considered stripping the tag back off the string, but writing the number directly is simpler and can't drift.

For robustness, the confirm path looks the item up with GetBlackMarketItemByDBID(m_uuDBID), and the comment there admits SetInfo must run first. If it didn't, or the item has since left the market, tempblackMarketitem is null. The code then dereferences it straight away when deciding whether the player already holds the top bid. Returning early is the least surprising behaviour. Silently doing nothing beats throwing from a UI callback. In the icon setup, the guard checks ins but then uses blackMarketItem.iTID, so I'll require both to be non-null. Later, itemProp.NeedLevel is read without checking itemProp, so that condition gets a null check too. The level label then stays empty when properties are missing.

I don't expect other files to need changes, though I should confirm whatever reads the bid back from m_BlackMarketAddPriceUIInput expects a plain integer. That is what it would naturally assume.

For tests, I'd pin down the three branches with balances below, equal to, and above the price. bCouldBuy should be false only in the below case, and the floor text should be red there and white otherwise. The bid field value should be the bare minimum price string with no colour tag. Confirming with an unknown DBID should return without error. Setting info with a null market item or missing item properties should leave the panel intact with an empty level label.